When spell checking is turned on in the HTML editor, the text window's iframe has no document content, so the body's spellcheck setting and the editor text never reach the browser in the rendered frame. The frame should carry its body markup, including the spellcheck flag, so browsers like Firefox check spelling.

Today the renderer builds the frame body into a string: a body tag with bgcolor, font style and a spellcheck attribute, then RealText, then the closing body tag. It stores that in clientText, but on the iframe itself it adds only things like ALLOWTRANSPARENCY. The iframe's document therefore probably has no way to get that body on first load, and the spellcheck setting is lost. The simplest fix is to add clientText as the iframe's srcdoc attribute right after building it. That way the frame's document comes straight from the markup the server already has, instead of depending on script to fill the frame in later.

The writer encodes the attribute value, so the test has to match the encoded form. It renders with Firefox, turns on EnableSpellCheck, sets the text to bold "Hi", and expects an iframe whose srcdoc holds the escaped body with spellcheck='True' and the escaped bold text. That pins down the attribute order, the encoding, and the spellcheck value.